The ledger test only checks that a sale is posted to Acc_Tran_day and that posting it again replaces it. Nothing checks the other postings that the settings screen's accounting page does. That page copies a supplier into the chart of accounts (Acc_AccountDetail) and posts a cash payment voucher for branch 1. The page also leaves the box/cash account field empty when it loads the saved integration settings.

I want a test that follows that page's path and shows two things. The supplier is added to the chart of accounts once, under its own name. Its payment voucher is balanced, and posting it again replaces it instead of duplicating it.

The current test writes its own fixture for branch 9. It inserts a SettingAccount row with cash, sales and tax accounts, then a MasterInvoice and one SlaveInv line for invoice 80. It builds a ValroNex.Transaction with ConStr(False) for both connection strings and calls TransSales twice. It then asserts three voucher-type-5 rows: a 20.88 debit to cash, 2.88 credit to tax and 18.0 credit to sales. It also asserts two Tbl_TransSale rows. That covers the invoice transfer, but not what the accounting page of frm_ProgramSettings drives, which is supplier transfer and vouchers.

I'll replace the sale scenario with the page's own path and update the header comment to describe it. The test creates supplier 81, "Olive Mill", with account number 210100081, for company 1 and branch 1. It then calls TransferSupplier(81, 1, 1) and TransVoucher for 40.5 on 6 May 2024 for branch 1 against that account. I pass Nothing as the second connection string. Supplier and voucher posting probably only use the first connection. If something does touch the account connection, the test will fail loudly, which is what I want.

The awkward part is the shared "WizardDatabase" collection. Branch 1 is a real branch, so a SettingAccount row may already exist. I insert one with CashAccount 1101 and Suppliers 2101 only when the count for branch 1 is zero. I then read CashAccount back from the table and don't hard-code 1101. That way the credit assertion holds whichever row is there. Vo_no 81 and voucher type 3 keep the voucher rows apart from the sale-style rows other tests might leave.

Re-posting is the behaviour I care about most. I run the transfer and the voucher twice in a loop and assert that TransferSupplier returns True on both passes. A second transfer of an existing supplier should not be treated as a failure. After the loop there must be exactly one Acc_AccountDetail row for 210100081, with AccountDetailNameAr equal to "Olive Mill". There must also be exactly two Acc_Tran_day rows for Vo_no 81 and type 3: a 40.5 credit on the cash account and a 40.5 debit on the supplier account. Two rows in total proves the second post replaced the first rather than appending, and the matching amounts prove the voucher balances.

On the form itself, the load of the integration settings fills the sales, return-sales and purchases account boxes from the row. It never fills txtBoxAccount, so the box account looks blank even when it is saved. I'll set it from row("BoxAccount") in the same block. Whether the save path writes BoxAccount correctly still needs a look.

The test should therefore pin down four things. Supplier transfer is idempotent and keeps the supplier's name. The payment voucher debits the supplier account and credits the branch cash account by the same amount. Repeated posting leaves one voucher, not two. The cash account is resolved from SettingAccount for the branch rather than assumed.